When finishing a translation, the help tool copies source files that have no translatable changes straight into the output location. If that output file already exists, for example because a previous finish-translation run wrote it, the copy fails and the run stops with an error. Running finish-translation a second time on the same project should simply work and replace the earlier unchanged copies with the current source. Re-running a translation pass is common while fixing strings, so this failure makes the workflow fragile and forces people to clean the output folder by hand first.

In several places the code hits a branch commented "copy the source file because it isn't changed". When the parser's Action (reached through `_Parser` in some methods and a local `parser` in others) equals `enmParsingTypes.eptFinishTranslation`, it calls `File.Copy(srcfile, dstfile)`. The two-argument overload does not overwrite, so an existing `dstfile` makes the copy throw an IOException. That is why a repeat finish-translation run, or any run into an output folder that already holds those files, aborts. There are eight such calls, spread over what look like four pairs: an early-return path and a later fall-through path in each processing routine.

The direct fix is to pass `true` as the overwrite argument at every one of these sites. I could check `File.Exists` and delete the file first, or skip the copy when the destination exists. But delete-then-copy adds a race and extra code for nothing. Skipping would leave stale output when the source has changed since the last run. Overwriting matches what the translated path probably does for changed files. I still need to check how those files are written, since they would go through a writer and not through `File.Copy`. Each call must change: if I miss one, only certain file types would still fail.

Overwrite does not help when the destination is read-only. `File.Copy` with overwrite still throws in that case, and I leave that as it is. A test should run finish-translation twice into the same output directory, with at least one unchanged file of each handled kind. It should check that the second run completes and that each destination matches the current source, including after the source was edited between runs.